Asking the leaderboard server for its current time does nothing: the caller's callback never fires, so the game never learns the server time. The call should reach the server, hand back the time in seconds on success, and report a proper error code on failure.

Right now GetTime in this server-time command has an empty body, and so does OnGet. No request goes out and the callback passed in is never invoked. The top-level server IO now forwards its GetTime straight to this command, so the method needs to do the real work. The sibling commands for the tables and places keep the callback in a field, call Get with their URL and their handler (OnGet for the tables, OnResult for the places), and then answer through CallSafety. I'll follow that same pattern here, using TIME_URL.

The server answers with plain seconds, not JSON, so I parse the answer with long.TryParse. A transport failure passes through whatever status it came with. An Ok response that isn't a number gets turned into Error and reported with a default time. On success I also record _lastServerTime and the local Unix seconds, probably so later code can estimate the current server time. A test should cover a numeric answer, a non-numeric answer, and a failed request.